When the list editor closes, its title patterns, process patterns and window size should all be saved to list.xml. The file should be marked as version 2, the version in which kiru treats entries as regular expressions and uses the process list. Otherwise edits made here are lost or read under the wrong rules.

The form's closing handler already calls SettingSave() as its "process before exit" step, but this form has no routine that gathers its two list boxes and its size and hands them to the Settings object. I will add a private SettingSave that copies lstProcessSearchList into TitleNameList and lstTaskSearchList into ProcessNameList. That pairing is unclear from the names alone, so I need to confirm it against how kiru reads those fields. The routine also stores the form's Width and Height as WindowSize, sets ListVersion to 2 and calls SettingWrite. Setting the version explicitly, instead of leaving whatever Settings defaults to, is what makes kiru read the patterns as regular expressions and use the process list.

Empty lists are an edge case. With Count at 0 the arrays are declared with an upper bound of -1, which gives zero-length arrays, so CopyTo should not fail. I still need to check that Settings exposes these properties and how SettingWrite serializes them. A test should close the form and then check that list.xml holds both lists in order, the window size and version 2, including when the lists are empty.